The businessman (merchant) table now ships two more columns after the daily restock times. One is a per-entry daily restock maximum count and the other is the restock consume cost. The client's reader for this record stops after the restock times, so it never sees these values. If the exported binary already carries them, it also reads the following record from the wrong position. The client needs to load both columns and expose them so the shop UI can show restock limits and costs.

QH_Data_Businessman.ReadMemory reads the scalar fields and then the DailyRestockTime list. That list is a count followed by pairs of ints built into Int2. Nothing is read after it. The data format appends two int lists to this record: a daily restock max count and a restock consume. Because records are read back to back from one BinaryReader, a missing read leaves the stream offset wrong for every record that follows. The reads have to match the export order exactly. That order is the restock max counts first, then the consume list, each as an int32 count followed by that many int32 values.

I'll follow the pattern the generated table classes already use. Each list gets a private field initialised to an empty list and a read-only property returning it, so callers never get null even when the count is zero. The consume is a plain int list and not Int2 pairs. That has to match the exporter, which I should confirm against the table schema. Callers that want to show the restock limit or cost still need a look to wire these properties in. A test should read a record with both lists non-empty and one with both empty, then check the values and that the next record starts at the right offset.